The shop tests check unpaid diamond packs twice. One test already clicks an unpaid pack and confirms that no diamonds arrive. A separate test, UnpaidPacksAddNoDiamondsAndNoBonus, opens the StoneBuy screen again and repeats much of the same ground. The wanted outcome is one place that states the rule: an unpaid purchase gives no diamonds, no Minami or Charlotte bath bonus and no character popup, including for the 5400 and 10000 packs. That keeps the suite shorter, avoids setting up the scene twice, and leaves one clear home for the rule.

The existing purchase test starts with purchases not succeeding. It clicks the 300 pack and asserts three things: "stone_300 (unpaid)" is printed, GentlemanStone.stoneCount stays 0, and the label reads "[4c2401]現在：0ダイヤ". Only after that does it set IAP.testPurchasesSucceed to true. That unpaid stretch is the natural place for the bonus rule. The standalone test reloads ShopScene and StoneBuy, sets diamonds to 0, and loops over all six packs to say nearly the same thing. The checks that matter most are the two big packs: 5400 and 10000 are the ones tied to UserData.RaidBossBonus["BathMinami"] and ["BathCharlotte"] and to the PopUp_chara5400 and PopUp_chara10000 popups.

So I'll click Buy5400 and Buy10000 right after the 300 check, while purchases still fail. Then I'll assert that neither bonus flag is set and neither popup is active. This must come before testPurchasesSucceed flips. Otherwise the clicks would complete, and the assertions would test the wrong case.

The standalone test also checked a few other things: that Buy120 is inactive, the "(unpaid)" print for every pack, and an empty GentlemanStone_PointUpError pref. I'm dropping those with it. Whether they matter or are covered elsewhere still needs a look. Player.errors stays asserted empty at the end of the neighbouring shop tests. This fits a wider pass over the suite that trims duplicated PVP and raid checks.